Two small getters in Level_Manager are harder to read than they need to be. GetBrainsOnLevel stores its results in a local with an unclear name, and GetCurrentTime assigns to a temporary only to return it. Tidy both so the intent is obvious, with behaviour unchanged.

GetBrainsOnLevel calls FindObjectsOfType for BrainPoint, casts the result to a BrainPoint array, and returns its Length. The local it uses is named braussll, and it is unclear what that name is meant to say. Calling it brainPoints matches the type and the method's purpose. GetCurrentTime builds a string from timerInGame.Min, a colon and timerInGame.Sec, puts it in returnTime, and then returns that variable. The temporary adds nothing, so I return the expression directly. Both changes are purely cosmetic and stay inside the method bodies. Signatures, the cast, and the string format all stay the same, so no callers need to change.

I thought about going further, for example using the generic FindObjectsOfType<BrainPoint>() or padding the seconds. Both would be separate decisions, and padding would change the output, so I leave them out. A test only needs to pin down that GetBrainsOnLevel still counts the BrainPoint objects in the scene and that GetCurrentTime still produces the same Min:Sec text as before.